The scripted input player has grown repetitive and fills in more of the fake input than the game reads. The "swipe" and "drag" commands each build the moved touch, set the current touch and send OnDrag in their own copy, so a fix to one can miss the other. "wait" and "frames" repeat the same reply. The faked UICamera touch and the synthetic Touch values carry position, target, press, tap-count and finger fields that no handler reads. I want the player trimmed to the input the game needs, with every command behaving and replying as it does today.

Today each command in the dispatcher builds its own synthetic input. "swipe" sets the mouse to Centre, sets currentTouch, sends OnPress true, steps a frame, then builds a Moved touch at Centre plus d, sets currentTouch again, sends OnDrag and finally OnPress false. "drag" repeats the middle of that sequence word for word: the same Moved touch, the same Touching call, the same OnDrag. "wait" and "frames" differ only in which Host method they call, but each spells out the same "time" reply with the invariant culture format.

The Touching helper fills a whole UICamera.MouseOrTouch: pos, delta, totalDelta, current and pressed. That is why it takes the GameObject. My understanding is that the handlers these commands reach read only the delta from UICamera.currentTouch, and the target already gets the message directly through SendMessage, so current and pressed add nothing. Before I drop them I still need to search the handlers for any reads of currentTouch.pos, totalDelta, current or pressed. If one turns up, the trimmed touch would quietly change that handler's behaviour. Other files are changing too, probably to match this, and they need the same check.

The plan is to shrink Touching to a delta-only MouseOrTouch, so it no longer needs the object. Then I pull the moved-touch-plus-OnDrag sequence into one private helper, Drag(go, d), that both swipe and drag call. The code offers another route: swipe could call the drag command through the dispatcher. I don't want that. It would add an extra Host.Frame in the middle of the swipe and build the "dragged" reply string for nothing. A small helper keeps the frame stepping exactly where each command has it now. For wait and frames I stack the two case labels and branch on cmd, so the reply is written once.

The same trimming applies to the raw Touch structs. The "tap" command sets tapCount to 1, and the pinch helper T sets fingerId from its id argument. If nothing downstream reads tapCount or fingerId, those assignments only suggest a fidelity the game doesn't rely on, so I remove them. In T, the id still decides which side of Centre each finger sits on, through the sign s, so it stays a parameter. The one real risk is input code that picks out fingers by fingerId. Without it both pinch touches default to the same id, and anything keyed on it would see one finger. I have to confirm the pinch handling works from touch order or count before I make this change.

The edge cases are in the ordering. In swipe, Drag must run after the first Host.Frame and before the OnPress false, or the press-drag-release order breaks. In drag, Host.Frame still comes after Drag. For the click command, Touching(Vector2.zero) still runs before OnClick, so a click handler that reads currentTouch.delta sees zero, as it does now. The reply strings "swiped … by", "dragged … by", "tapped" and "time" stay the same, so scripts that match on them keep working.

Tests should pin down the observable order and values. Swipe should give OnPress true, then OnDrag with d, then OnPress false, with currentTouch.delta equal to d at the moment OnDrag arrives. Drag should send a single OnDrag with d. Wait and frames should each advance through their own Host call and return the same "time" format as before. A pinch script should still produce its zoom with no finger ids set, and tap should still register through the Began touch without a tap count.